The backup finds the folder to copy by cutting the last five characters off DefaultSettings.BaseDirectoryForAppData. This only works while that path ends in a five-character segment. Any other layout copies the wrong folder or throws. Backup should reliably copy the real parent folder of the app-data base directory.

Right now the backup takes DefaultSettings.BaseDirectoryForAppData and drops its last five characters to reach the parent folder it copies. That silently assumes the final path segment, without its separator, is exactly four characters long. A different leaf name, a trailing backslash or a very short path gives a wrong folder or an exception from Substring. The restore path in the other operator has the same hack when it computes targetUserDataPath, so I'm fixing both the same way with Path.GetDirectoryName. That way the two sides keep agreeing on one folder. Trimming to the last backslash by hand would just repeat the fragility.

One edge case: if the base directory ends in a backslash, GetDirectoryName returns that same folder and not its parent. I should check how the setting is formatted. While I'm in the copy loop, I'll also rename the local "folders" to "folderParts" for clarity. A test should pin the parent folder for a normal path and one with a trailing separator.